Comparing two Context objects throws an ArgumentNullException when this object's MarkMap or NewLogs is non-null but the other's is null. Equality should just return false in that case, and two nulls should still count as equal, so comparisons never crash.

Context's Equals currently compares MarkMap with MarkMap?.SequenceEqual(other.MarkMap), falling back to other.MarkMap == null, and it does the same for NewLogs. The fallback covers only a null left side. When this side's collection exists and the other side's is null, SequenceEqual gets a null second argument and throws ArgumentNullException instead of returning false. The comment above already states the intended rule: a null side equals only null.

I'll turn each collection check into an explicit three-way condition. If this side is null, the result is whether the other side is null. Otherwise the other side must be non-null, and only then is SequenceEqual called. I won't just add a null check on other.MarkMap, because the rule needs both null states spelled out. Info and Settings still go through their own == operators. Tests should cover, for MarkMap and for NewLogs separately: non-null versus null gives false without throwing, null versus non-null gives false, both null gives true, and matching sequences give true.